In OnLoadLargeFileByMemoryCallBack, the locals `obj` and `obj2` say nothing about what they hold, so the callback is harder to read than it should be. Give them names that show they hold the loaded user files. Behaviour and the logged output must stay exactly as they are.

OnLoadLargeFileByMemoryCallBack declares two UnityEngine.Object locals, `obj` and `obj2`, set to null. Each one is filled from calmefen.HotUpdateDataCache.read(UserFilePath, …) only when UserFileName or UserFileName2 is non-empty. Both are then logged. The generic names hide that they hold the files read for UserFileName and UserFileName2. I rename them to `userFile` and `userFile2` so they match the fields they come from. This is the same kind of cleanup as renaming `arg2` to `tipsArg` in EventShopItemTips.

It is a pure rename and behaviour must not change. The null defaults stay. The IsNullOrEmpty guards stay, so an empty name still logs null. I keep the log strings "load large file obj=" and "load large file obj2=" as they are, so anyone who searches or compares the log output sees no difference. Both variables are local to this method, so no other code needs to change. A test would only confirm that the logs read the same for empty and non-empty names.